DVR disk capacity is reported wrongly in the monitoring status. The per-disk `N_DISK_TOTAL` values in each DVR's status are computed with the NVR size conversion, so a DVR disk reported as "2T" does not come out as the expected 2048. DVR totals should be converted the DVR way so monitoring shows correct capacities.

In the DVR branch of the status building, the loop over `diskinfo.m_lstStrHDDCheck` adds `N_DISK_STATUS` and `N_DISK_TOTAL` properties. The total comes from `ConvertNvrSnmpHddSize(diskinfo.m_lstStrHDDTotalSize[i])`, which is probably a copy-paste slip from the NVR path. DVR SNMP reports sizes in a form like "2T", which the NVR converter probably does not parse as intended. I'm switching this one call to `ConvertDvrSnmpHddSize`. Before I rely on it, I still need to check that this converter exists and that it turns "2T" into 2048. Nothing else in the loop changes. The status value still goes through `ConvertMonitoringDiskStatus`, and the index-based property naming stays as it is.

For the test, I add a DVR entry with one `SnmpDiskInfo` holding "OK", "NORMAL", "NOT-FULL" and "2T". The test asserts that the status for that DVR's UUID has `AdditionalProperties.1_DISK_TOTAL` equal to "2048". That pins down both the unit handling and which converter is used.